The card-type enumeration still uses legacy member names such as CT_MODULE and CMS_ILLUSTRATION. Components like the module and illustration classes should refer to their type by the newer ISH-prefixed names (ISHModule, ISHIllustration), so that naming is consistent across the component model and the old names can go.

ModuleLogical passes ISHType.CT_MODULE to its ComponentLogical base in all three constructors: the card-id one, the card-id plus IProjectConfiguration one, and the element-string one. ModuleVersion and ModuleLanguage do the same, and the illustration classes use CMS_ILLUSTRATION. The new EDT class already switches on ISHType.ISHModule, ISHMasterDoc and ISHLibrary, so the module classes have to use the new members or the enum usage will be inconsistent. I am only swapping the type argument. Constructor signatures and the base calls stay as they are, so existing callers keep compiling.

The rename is mechanical, but every remaining reference to the old names still needs a look. That includes other component types, factories, switch statements and tests. Anything persisted or mapped by enum name or value may also need checking. Some using directives, such as Content, become unused and can be dropped. A test should build ModuleLogical from a card id and from an element string and assert its type is ISHModule.